Two launch and error-handling faults need fixing. When two copies of the program start at almost the same moment, both can conclude they are the only instance. And unhandled thread exceptions other than a missing file are swallowed without a trace. Only one copy should ever run, and unexpected errors should end up in the log so they can be diagnosed later.

IsSingleInstance tries Mutex.OpenExisting("DSPRetro"). If that throws, it constructs a new Mutex with initial ownership and returns true unconditionally. The gap between the failed open and the construction is a race. If a second process creates the mutex in that window, the constructor simply opens the existing one, and this copy still reports itself as first. I plan to use the constructor overload with an out parameter that reports whether the mutex was actually created, and to return that value. I keep the OpenExisting attempt and only make the fallback truthful. Dropping it in favour of the out-parameter constructor alone would also work, but it would change the flow more than needed.

ProcessThrException currently handles only FileNotFoundException, which shows a message and exits with code 0. Every other exception is silently ignored. I add a Logger.AddLogString call at LogKind.Debug that records e.Exception.ToString(). For FileNotFoundException, Environment.Exit runs first, so the log line is only reached for other exceptions. A test should check that two nearly simultaneous starts yield exactly one true, and that a non-file exception produces a log entry.